Three parts of the scheduler's day, week and work week views do not work yet. Turning on ShowBusyIndicator blocks interaction, but nothing appears on screen, and BusyIndicatorTemplate is never shown. Dragging an appointment reports the first visible date in AppointmentDragOver and AppointmentDrop, wherever the finger is. The arrow keys do nothing. Users should see the busy indicator while the scheduler is busy. Drag events should report the date and time under the appointment. Arrow keys should move the selected time slot: Up and Down within the day, Left and Right across days, and on into the next or previous view.

Today `StartBusyIndicator` and `StopBusyIndicator` only set `isBusy` and call `UpdateLayoutInteraction` on the layout. Input is blocked, but nothing tells the user why. `GetPositionToDateTime` returns `DateTime.MinValue` for an empty rectangle. For any other rectangle it returns `visibleDates.FirstOrDefault()`, so every drag-over and drop lands at midnight of the first visible day. `ProcessKeyDown` has an empty body. These all look like placeholders that were never filled in.

For the busy indicator, I create a `SchedulerBusyIndicatorLayout` from `BusyIndicatorTemplate` when busy starts and add it to the layout. I remove it and clear the reference when busy stops. Its vertical placement uses the stored vertical option and falls back to `LayoutOptions.Center`. I only create one when none exists, so two start calls cannot stack two indicators. The null check on stop makes a stray stop call harmless.

The drag position belongs with the scroll layout, because it knows the time interval size, the visible time regions, the width and the RTL state. I could rebuild that geometry here, but delegating to `customScrollLayout` is cleaner. If that layout is null, I return `DateTime.MinValue`, which the drag controller's drop path already treats as "no drop". On that side, I take the appointment's top, shifted by the vertical drag delta and clamped at 0. I resolve the slot with the existing day-view selection helper. Then I add minutes in proportion to how far into the slot the top sits, rounded. That way the reported time follows the finger rather than snapping to the start of the slot.

Keyboard navigation applies only when the view is a vertical time slot view, there are visible dates, and the key is an arrow key. With no selected date, or a selected date outside the visible range, I select the first visible day at `DaysView.StartHour`. Up and Down step by one time interval. If the step leaves the day, goes before `StartHour`, or reaches `EndHour` or later, I return without handling the key rather than wrapping. Left and Right keep the time of day and move to the neighbouring visible date. At the edge of the view I call `SwipeOnKeyNavigation` with the day just past that edge. If the visible dates list keeps the same reference afterwards, as I expect at the minimum or maximum date, or comes back empty, I stop. Otherwise I take the first or last new date, depending on direction. Any candidate still has to pass `SelectionHelper.CanSelectTimeSlot` against disabled dates, `MinimumDateTime` and `MaximumDateTime`. I set `args.Handled` only when a selection actually changes, so unhandled keys reach other handlers.

The drag controller needs its real start, drag and drop flow for the new position logic to matter. The scroll layout needs its own `GetPositionToDateTime`. It is worth checking that `SwipeOnKeyNavigation` really replaces the `visibleDates` list instead of mutating it, since my "no move" check compares references.

Tests should cover:
- Busy on shows one indicator, and busy off removes it.
- Dragging an appointment down by one slot reports and drops it at the expected half-hour or hour.
- Down from the last slot before `EndHour` does nothing.
- Right from the last visible day moves to the next view with the same time of day.
- A key press onto a disabled date or past `MaximumDateTime` leaves the selection unchanged.